The menu script has leftover local variables that do nothing. In DisplaySelectedCar, a boolean that is always true is used only so that updateVisible1 can be compared against it. In updateBtnsVisible, three integers read the "CarNumber" preference and are then never used, because each following check reads the preference again. These make the code harder to read and add noise to the compiler's warnings. The wanted outcome is the same menu behaviour with these pointless locals gone and the conditions written directly.

In DisplaySelectedCar I see `bool a = true` declared near the top, and its only use is `if (this.updateVisible1 == a)` further down. Comparing a bool field to a constant true is the same as testing the field itself, so the local adds nothing. The body of that if is empty, so the test does nothing either way. I will simplify it to `if (this.updateVisible1)` and leave it in place. Whether the empty block should eventually draw something is a separate question, and I don't want to guess at it here.

In updateBtnsVisible, `a`, `a1` and `a2` each hold `PlayerPrefs.GetInt("CarNumber")`, but every `if` beside them calls GetInt again instead of using the stored value. One alternative is to read the preference once into a single local and reuse it in all three checks. That would be tidier, but it changes how often PlayerPrefs is read, and I want this to be a pure cleanup. So I will simply delete the three unused locals and leave the conditions and the acceleration thresholds as they are.

Deleting the locals removes only the extra GetInt calls whose results were thrown away. Those reads have no side effects, so button visibility for car numbers 0, 1 and 2 stays the same. A check should confirm that updateVisible1 through updateVisible3 still come out the same for each car number with stats both below and at 426. It should also confirm that DisplaySelectedCar renders as before. The water movement script is getting the same kind of tidying, with its offset and alpha temporaries folded away, so the two cleanups fit together.